When a dynamic image element is disposed, or its image is released while a load is still in flight, the pending load is left running. The loaded image can then arrive on a dead or reset element and leak, which skews the live image count. Disposal and release should cancel any in-flight load. Disposal should also free the currently held image.

At present, the release path in the state handling runs the image action and then calls `_engine.DynamicImageLoader.ReleaseImmediate` on `_dynimageprop.Value`, decrementing `_liveimagecount` when a value was held. It does nothing about `_pending_load`, so a request that is still outstanding can complete afterwards and assign an image nobody will release. `_Dispose` is worse: it calls `base._Dispose` and disposes the properties without releasing the held image or touching the pending load. I'll add a small helper that bumps `_loadseq` and, if `_pending_load` is set, cancels it through `CancelLoadImmediate` and clears the field.

Bumping the sequence number matters as well as the cancel, because a completion callback probably compares against `_loadseq` and should be discarded even if it races the cancel. That is why I want a helper rather than an inline call in two places. In `_Dispose` I'll cancel, then release and decrement the count, mirroring the release path, all before `base._Dispose` and the property disposal. A test should dispose an element mid-load and check that the image never lands and that `_liveimagecount` returns to its prior value.